Every poll of the inbound batch store stamps the bot account's last-message time, even when the poll returned nothing. The "last message" timestamp then shows last poll activity, not when a message actually arrived. It should change only when a message is received.

Right now the cursor-update command binds $lastPollAt and $lastMessageAt to the same `now` string, no matter what. It separately binds $receivedMessage as 1 or 0, so the caller already tells us whether the poll produced a message. The command just ignores that for the timestamp. An empty poll therefore overwrites the last-message time, and anything reading it treats the account as recently active. I'll bind `now` only when receivedMessage is true and DBNull.Value otherwise.

This only works if the SQL for this command keeps the existing column value when the parameter is null, for example through COALESCE or a CASE on $receivedMessage. I still need to check that statement in this class. If it assigns $lastMessageAt directly, empty polls would wipe the timestamp to null, which is worse. I could gate it in SQL on $receivedMessage alone, but passing null makes the intent visible at the call site. A test should do one poll with a message and then one without, and check that last_message_at still holds the first time while last_poll_at advances.